When a traffic car pauses because the player drove into its trigger, its wheel animations stop. Once the player leaves and the car moves on, the wheels stay frozen. The car should look like it is driving again, with its wheels turning whenever it moves.

In trafficcarScript's trigger-exit handler for the "Player" tag, the code resumes the splineMove and then calls Stop() on the Animation of each of the four children under the car's first child. A comment claims this is intentional so that the animations "stay stopped" after the car resumes. That is the bug: the car slides along its spline with frozen wheels. The enter and stay paths presumably stop the wheels while the car is paused. So exit should be the mirror of that and call Play() on the same four wheel Animations. I will keep the fixed GetChild(0) through GetChild(3) indexing and drop the misleading comment.

A test should drive a player in and out of the trigger for both traffic car prefabs. It should check that while the player stays inside, splineMove is paused, the car's position holds, and no wheel Animation is playing. After exit, it should check that the car moves again and every wheel Animation reports isPlaying.